The CJDCQGXGC and XZQGXGC change-process outputs never get an XZQTZLX (行政区调整类型) value, so the administrative-adjustment type is lost. Each change-process record should carry the XZQTZLX that its change range has in the temporary database. That way the published change records say what kind of boundary adjustment happened.

Right now this method calls AreaGXGCHelper.Write with the source and destination classes, the area dictionaries, the key fields and a BSM generator. Write fills BGXW, BGMJ and BGHBSM on each output feature but never sets XZQTZLX. The value already sits in the temp SQLite table named gxName+"GC", keyed by the same OBJECTID as the src features. The cleanest route is for Write to read OBJECTID→XZQTZLX from that table once, by name, and set it per feature. Threading yet another dictionary through every caller would be messier. So Write needs the temp DB path, and this CJDCQ caller passes TempDBPath. The XZQ caller needs the same.

The lookup uses f.OID directly, so every src OID must exist in that table. That should hold, since the rows and OBJECTIDs are the same there, but it is worth confirming. The table CJDCQGXGC in the test setup must gain the XZQTZLX field. Tests should pin down that areas under two DLTBGXGC records are still counted once.